The block-info construction code uses confusing variable names. The divisor that feeds the single-rate case is called `trueDivisor`. A separate `trueDivisor2` is what actually reaches the constructor, and the condition channel is stored in `condChannel2`. Readers can easily pass the wrong divisor. The names should make clear which value is the single-rate divisor and which is the true-branch divisor, with no change in behavior.

Right now `GetRasterFromRate` writes its divisor into a variable named `trueDivisor`, which is then copied into `trueDivisor2` and `falseDivisor`. When `getConditionChannel()` returns non-null, `GetRasterFromRates` overwrites `oneRaster`, `trueDivisor2` and `falseDivisor`. `trueDivisor2`, not `trueDivisor`, goes into the parameters array for `BlockInfoType` or `BlockInfo64Type`. So the variable called "true divisor" is really the single-rate divisor, and the real true divisor has a "2" suffix. The same suffix shows up on `condChannel2`. This is probably left over from earlier code in the method that used the unsuffixed names.

I'll rename the out variable to `singleRateDivisor`, and give the true-branch value the plain name `trueDivisor`. The `trueDivisor` / `falseDivisor` pair then matches the comment about condition channels. I also drop the suffix from `condChannel`. Before that, I need to check that nothing earlier in the same scope already declares `trueDivisor` or `condChannel`, or the rename won't compile. The constructor arguments keep the same order and the same values, so behavior stays the same. Any existing tests on the block-info divisors, with and without a condition channel, should still pass unchanged.